In the Quasazo provider tests, the IceWarp server registry path is written out twice as a literal: once where the test creates and fills the registry key, and again where it forces the provider's cached settings path. If the two ever drift apart, the test points the provider at a key it never wrote. I want the path defined in one place so both uses stay in step.

Right now Provider() creates the key with Registry.LocalMachine.CreateSubKey using the literal path, then sets Version and InstallDir on it. It then uses reflection to overwrite the private static field s_quasazoSettingsRegistryPath on QuasazoMailSrvProvider with the same literal. That overwrite exists because the type caches the server key from when it was first loaded, and an earlier test may have loaded it before this key was written. So the two strings must match exactly. Otherwise the provider reads a key the test never populated, and the tests fail in a confusing way.

I'll add a private const string on the test class, next to InstallDir, and use it in both places. A const suits a literal shared by two call sites better than a static readonly field. InstallDir itself stays static readonly because it is computed from Path.GetTempPath(). Nothing else needs to change. The value stays the same, so the provider's behavior and the test's assertions should not move. The existing tests already cover this, so a plain rerun is enough to check it.